When a new BOM door name code is generated, its numeric suffix is computed from the wrong code class. The lookup reads class 3 sequences when it should read class 1025. As a result, suffixes may collide with existing codes or restart wrongly. Sequencing should follow the correct class.

The SQL batch built into strSql first checks whether a row already matches the name. Only when none does, it derives @NCode from the trimmed name through dbo.FN_BDNCode_PY. It then takes the top NCodeItemIDSeq from dbo.BDNCode, ordered descending, where NCodeClassID = 3 and rtrim(NCodeCurrent) equals that code. That max plus one becomes the suffix. Because the filter uses class 3, the sequence comes from unrelated codes rather than the class this code belongs to. The fix is to filter on class 1025.

I also need to update the comment above the statement, which states "class 3", so it matches the query. I should check the rest of the batch for other places that use the class ID, such as the existence check and the insert. If they still say 3, the generated code would be looked up or stored under the wrong class, so those need a look too.

A test should seed class 1025 rows with sequences up to 2 and expect suffix 3. A class 3 row with a higher sequence should not affect the result. When no class 1025 match exists, the code should get no suffix.